The hover tooltip for spatial analysis results stays on screen after the cursor leaves a matching element. It lingers when the element sits off the view's level, has no recorded result, or has no usable insertion point. The tooltip should disappear whenever there is nothing valid to show, so stale values are never read as belonging to the wrong element.

Right now the hover handler checks that the element's insertion point lies within ±0.656 feet of the view's level. It then looks up the matching result in objects_list by revit_id using First(). Then it positions _form beside the cursor. No branch ever hides the form. If lp is null, dereferencing lp.Point throws. If no recorded result matches, First() throws rather than returning null, so the existing referenceOBJ null check never does anything. Both exceptions land in the catch, which swallows them and leaves the old tooltip visible. An element outside the level band just falls through, and the tooltip stays where it was.

I'll guard lp against null and switch to FirstOrDefault(), so a missing result reaches the null check instead of throwing. Then I'll hide _form in each fallthrough: no matching result, out of level range or null location, and inside the catch. That way any failure path clears the tooltip. Tests should cover four cases: hovering an element with no location, one off-level, one with no recorded result, and one that throws. The form should end up hidden in each, while a valid hit still shows it beside the cursor.